The dimension tool in the modeler no longer builds. The viewport's GetEntityUnderMouseCursor now returns an index into its Entities collection, with a negative value when nothing is under the cursor, rather than returning an Entity. The tool still expects an Entity back. It needs to pick up hovered entities again.

Today both mouse handlers in the dimension tool assign the result of m_viewPort.GetEntityUnderMouseCursor(e.Location) straight to an Entity. One handler works against the chosen plane and the other against Plane.YZ. The rest of each handler uses selectedentity as either an entity or null. Since the viewport call returns an int now, I have to turn that index back into the value the downstream code already understands. A negative index means no hit, so it becomes null. Any other index means m_viewPort.Entities[selectedIndex]. This keeps the null checks below unchanged. I could instead rewrite the later code to work with indices, but that touches much more logic for no gain.

I'm assuming the viewport returns exactly -1 or some negative value on a miss, since I only test for less than zero. Whether an index could ever be past the end of Entities still needs a look in the viewport code. Other callers of GetEntityUnderMouseCursor probably need the same adaptation. A test should hover over an empty spot and over a known entity, and check that selectedentity is null in the first case and the matching entity in the second.